When an action reports a problem with one of its properties, it names the internal property name, not the name the host shows the user, so messages such as failed expansions or "required" errors are confusing. Actions also cannot ask the host for only the property sets of a given type, e.g. calling GetPropertySets("Release").

The base action class reads and writes properties through Properties.PropertyAsVariant and has ExpandProperty helpers. Nothing in it looks up the alias the host attaches to an IProperty. I want a small protected helper that finds the property by Properties.IndexOf and reads its Alias from Properties.Items. It must fall back to the plain name when the index is -1, when the item is not an IProperty, or when the alias is empty, so messages never come out blank. The message-building code in ExpandProperty and the non-empty validation probably has to switch to this helper; that still needs a look. Tests should pin the exact texts "Failed to expand Source File : Property value is blank" and "[Source File] This property is required".

For property sets, the parameterless GetPropertySets forwards to GetPropertySets(string.Empty), so the typed overload belongs beside it. It passes types to PropertySetService.GetPropertySetList as given, where empty means all, and copies the list into an array. A test should compare the count of the unfiltered call with the count for "Release".